When I pass custom attribute names, only the CCI analyzer honours them, and only when a PDB is present. The reflection analyzer, and the CCI analyzer's fallback when the PDB is missing, still look only for a type named FunctionAttribute. Both paths should find exactly the attributes I ask for.

Today the reflection strategy's ExtractMarkers keeps an attribute only when attr.GetType().Name equals "FunctionAttribute", so AttributeNames plays no part there. The CCI strategy gives its fallback the same array instance in its constructor. The entry point, though, assigns a new array to AttributeNames, so the fallback keeps the default names. When no PDB file exists, CCI hands off to that fallback, and the user's names are lost. I'll make reflection match the way CCI matches: take the full type name, turn '+' (nested types) into '.', and keep the attribute if that name ends with any entry in AttributeNames. Before calling FallbackAnalyzer.Analyze, I'll copy AttributeNames across to it. I'm not going to share the array by mutating its elements, because that depends on every caller leaving the reference alone.

The doc comments on both strategies and on the argument parsing need updating to match. The existing CCI test should become a theory over CCI with a PDB, CCI without one, and Reflection. For the no-PDB case I'll copy the fixture DLL alone into a temp directory. Each case should show that only the named attributes count.